Polygon export to KML has three faults. The fill colour, when it comes from a spreadsheet column, is not taken from the row being processed, so polygons get the wrong colour. In the PTK and RTK degree-minute modes, the point that closes each ring is converted differently from the other vertices, so the ring does not end where it starts. In the layout that splits rows into several polygons, the last polygon in the sheet never reaches the output. Each polygon should use its own row's colour, close on its real first vertex, and the final group should be exported like the others.

In the per-row colour handling, when no fixed fill colour is chosen from the button, the code checks whether the fill colour cell is empty. It then either maps that cell through getColorFromLevelNumber (when checkBox5 is on) or uses the text as is. All three reads index the grid with `aa` as the row, while the surrounding loop walks rows with `i`. It is unclear what `aa` holds at that point, but it is not the row being read. So the colour does not follow the row the user put it on. The fix is to index these three reads with `i`, matching the rest of the row handling.

The closing-point block appends the first point again after the loop so the LinearRing is closed. The existing comment says plainly that only this closing point uses the PTK or RTK conversion. That is the bug: the vertices in the loop are probably all converted with dmf2d when degree-minute input is on, while the closing point goes through PTKdmf2d or RTKdmf2d. If those functions give different numbers for the same cell, the last coordinate no longer equals the first, and the ring is skewed or left open. I will use dmf2d in both the PTK and RTK branches, so the closing point matches the loop. Before relying on that, I still need to check that the loop really calls dmf2d under each of those checkboxes. I will also rewrite the comment so it describes the new behaviour.

I could instead switch the loop to the PTK/RTK converters. But the comment shows the closing point is the odd one out, and changing every vertex would shift all existing output. Making the one outlier match is the smaller and less surprising fix.

The third problem is in the grouped layout further down. There, polygoncoordnates builds up across rows and is turned into a placemark only when the code inside the loop decides a group has ended. When the loop runs out of rows, whatever is still in polygoncoordnates is dropped, so the last polygon is lost. After the loop I will check whether polygoncoordnates is non-null and, if so, build a placemark from it with creatpolygonplacemark. It will use temp1 as the name, which probably holds the current group's name, along with the shared "polygonstyleshare" style and PolygonAltituded. I will append the result to linecolcet and then clear advertisment, kmldata and polygoncoordnates, the same way the in-loop flush presumably does. I should check that temp1 is in scope and still holds the right name at that point. I should also check that the in-loop flush sets polygoncoordnates back to null, so a sheet that ends exactly on a group boundary does not emit an empty extra placemark.

There are a few edge cases. A sheet with no rows in this layout leaves polygoncoordnates null, so nothing extra is written. The shared style is still built from the last row read, and that stays as it is. A fill colour cell whose Value is null would still throw on ToString, as before; this change does not address that.

Tests should cover three things. First, a sheet with different fill colours per row, checking that each polygon's style uses its own row's colour. Second, a polygon in PTK mode and one in RTK mode, checking that the last coordinate of each ring equals the first. Third, a grouped sheet with two or more groups, checking that the output has one placemark per group, including the final group, and that a single-group sheet still produces exactly one.